ClientHardKey cannot yet ask the licence server for its licences, connected scales, connected systems or cloud status. Those queries are wanted. The client's protocol key must also be the licence server's key. Otherwise the server's replies never count as valid data, and every query times out.

Today ClientHardKey is a single, non-partial class. Its constructor sets up client.PTOL with encryption on, a two-byte opcode and a literal Chave of "XXXX", then hooks OnDadosValidos to NaChegadaDeDadosValidos. The comment there already warns that these settings must match the server's framing. I see nothing tying "XXXX" to the licence server's key, so I set Chave to the server's key and note beside it that it is the same key as server 004.

The new consultation requests need the private handler and shared state. Making the class partial lets them live in their own file on the same type. A subclass would force me to expose internals. I still need to check how NaChegadaDeDadosValidos hands replies to the waiting requests. A test should pin down that a frame built with matching encryption, opcode width and key reaches OnDadosValidos, and that a reply with the wrong control byte is rejected.